The export page for MAC data has two problems. When the URL has no LangID, the staff and language values written into the page's script come out blank, so the script is broken. The page should write numeric defaults instead: StaffID=1 with no LangID should give staffId 1 and langId 0.

The other problem is the day lists. Picking a day that the chosen month doesn't have, such as 31 April, makes every export button crash. The export should treat such a day as the last day of that month and carry on normally.

Page load builds the `require_var` script block by pasting `Request.Params.Get("StaffID")` and `Request.Params.Get("LangID")` straight into the text. Only on the next lines does it convert them with `Convert.ToInt16` into `staffId` and `langId`. When LangID is absent, `Get` returns null, and the concatenation leaves `"langId":` with nothing after it. The browser then can't parse the object. `Convert.ToInt16` on a null string gives 0, so the converted fields already hold the sensible value. The script just isn't built from them.

The fix for that is ordering. I do the two conversions first, then build `Require_var.Text` from `staffId` and `langId`. Whatever reaches the script is then the parsed number, and a missing LangID shows up as 0. That keeps the client side in step with what the server actually uses. The output format stays the same: a `require_var` object with `staffId` and `langId` keys.

The date problem shows up in four click handlers: sale, sale document, receive branch document, and the franchise one that checks `rdoFranchiseRequest`. Each builds `exportDateFrom` and `exportDateTo` with `new DateTime` from the year, month and day dropdowns. The day lists probably offer up to 31 whatever month is selected. A combination like 2020-04-31 makes the `DateTime` constructor throw before any export runs.

I could rebuild the day list whenever the month changes. But that means extra postbacks or client script, and a stale posted value would still get through. I could also reject the bad date with a message, but users picking "31" almost always mean end of month. So I clamp instead. The day becomes `Math.Min` of the selected day and `DateTime.DaysInMonth` for the selected year and month. That handles 30-day months and February, and `DaysInMonth` takes the year into account, so 29 February works in a leap year and becomes the 28th otherwise. I apply the clamp to both the from and to dates, since either dropdown can hold an impossible day. A shared helper would cut the repetition. I keep the expression inline in each handler so every handler visibly builds its dates the same way, right before the call it feeds. Non-numeric dropdown values still go through `int.Parse` as before; this change doesn't touch that.

Nothing else in these handlers needs to change. `DeleteMacFile` and the result-text handling are untouched, and the `ImportExportDataFromMAC5_ExportDataToMAC4ToTextFile` calls receive ordinary `DateTime` values as they did before. The test helper that posts the form needs a way to send a raw day string for `ddlDayTo`, because a real `DateTime` can't carry an impossible day.

The tests should pin down two things. First, a GET with only StaffID=1 renders `require_var = {"staffId":1, "langId":0}` exactly. Second, a post to `btnSale` with 1 April 2020 to "31" April 2020 doesn't crash. It should come back with the usual empty-result text, "No document found between 01/04/2020 and 30/04/2020". That proves the to-date was clamped to the 30th and passed through as a normal range.